Opening the layer input form fails for files saved in velocity mode. Those files store a blank GMOD for the layers, and the form cannot handle it. It should open normally, select velocity mode and keep the GMOD column read-only, as it does when the stored value is "0".

When the layer form loads existing data, it calls ShowDataOp02 and then picks the mode from the first row only. It runs CDbl on the ColGMOD cell and selects RadioPOM(1), the velocity mode, when the result is 0. The comment already says a stored "0" appears as a blank cell. But a file saved in velocity mode holds an empty GMOD string, and CDbl on an empty string throws instead of returning 0. So the form probably errors out before the mode is ever set. I'll switch to Val, which turns an empty or blank value into 0. Then "0" and blank both select velocity mode, and real numbers still select the other mode. I'll also update the comment to say that blank counts as 0.

I'll add a test in InputFormsATests. It sets inputData.op02.Layer(1).GMOD to "" and opens the form through ShowAsMenu. It checks that RadioPOM1 is checked and that ColGMOD is ReadOnly. That covers both that the form loads without error and that velocity mode really takes effect.